A C2 fort keeps its experience after levelling up, so once it passes a threshold every later experience gain levels it again and pays team A upgrade gold again. At the level cap it still pays gold. Each upgrade price of experience should buy exactly one level and one payment, with nothing paid at the cap.

In BaseC2.AddExp I add the gain to __exp and compare it against the price for the current __level. If it is high enough, team A gets gold and Upgrade runs. __exp is never reduced, so any later gain, however small, passes the check again and pays again. Upgrade returns early at BaseData.MAX_LEVEL_INGAME, but the gold is paid in AddExp before that guard, so a capped fort keeps earning. I will spend the price from __exp inside the check and add the level cap to the same condition, so the gold and Upgrade are both skipped at the cap. Resetting __exp to zero would be simpler, but it would throw away the leftover that should count toward the next level.

I will keep the rule of at most one level per call. Upgrade keeps its own cap guard, but the comment saying gold is still paid at the cap becomes false and has to go. The other fort and aircraft classes share the same AddExp pattern and need the same fix. A test should check this sequence: the level-1 price, then the level-2 price minus one, gives level 2 with one payment. One more point gives level 3 with a second payment. At the cap, a large gain changes neither the level nor the gold.